The code mixes two spellings of the broker namespace. Most of it uses Questrade, but the model and service types sit under QuesTrade. Files end up importing both roots and qualifying types like QuesTrade.Model.OptionType by hand. I want a single consistent Questrade spelling throughout so the code reads cleanly and is easier to find.

Today this file imports Questrade.Service and Questrade.View alongside QuesTrade.Model. OptionTypeToOptType takes a nullable QuesTrade.Model.OptionType and compares it against that enum's Call and Put members, returning our own OptionType.Call, Put or None. The method has to fully qualify the broker enum because the bare name OptionType already means our own enum in this scope. The casing split probably crept in when the model and settings types were declared under their own namespace. C# treats the two spellings as distinct roots, so every consumer has to remember which one to use.

I'll rename the QuesTrade.Model and QuesTrade.Service namespace declarations to Questrade and update every using and fully qualified reference to match. A blanket find-and-replace is risky. Only the namespace identifier should change, not string literals or serialized names. The account-type enum's comment says members are matched by name, so its member names must stay intact. Keeping the explicit qualification in OptionTypeToOptType matters, because dropping it would make OptionType mean our own enum.

One more thing needs a look: a file that declares Questrade.Model in one block and QuesTrade.Model in another will end up with both blocks in the same namespace, so duplicate type names there need checking. Every remaining QuesTrade reference has to be changed as well, or the build breaks. A test should confirm the Call, Put, zero and null mappings are unchanged.